A tariff extension that depends on a numeric tag stores only the threshold in `Number`. It does not record which tag that threshold applies to. The extension needs to know its tag, persisted in the TariffExtension table, so that the threshold can be checked against the right tag.

`TariffExtensionBase` is an abstract, BLToolkit-style mapped class on the TariffExtension table. It already renames `TariffExtensionId` to `Id` with a `MapField` attribute. It has a `Number` property described as the threshold of a numeric tag, but nothing says which tag that is. I am adding an abstract `Tag` property of type `Tag`. I am also adding a class-level `MapField("TagId", "Tag.Id")` so the TagId column fills the nested `Tag.Id`. That keeps the model object-shaped and avoids a bare `TagId` int, which matches how `Id` is already handled.

Other things still need checking. The table probably needs a nullable TagId column, because extensions that are not tag-based have no tag. Probably any concrete or generated subclasses, and the code that builds extensions, must set `Tag`. Whether `Tag` is null or partly filled (only `Id` set) when loaded still needs a look. A test should confirm that TagId round-trips through `Tag.Id` on save and load, and that a row with no tag loads without error.